When I add a dictionary and pick a text file without touching the file-type dropdown, the file is not read as tab-separated, even though the dialog's first (default) type is the tab-separated one. Only switching the type away and back works. Importing with the default type should read the file as tab-separated. The import form should also be cleaned up after use, including when it reports an error.

In OnClickAddDic, index starts at 0 and changes only through OnFilterIndexChanged. DicImportForm receives index == 1 as its tab-separated flag. The dialog shows the first filter from the start, so a user who never changes the type leaves index at 0. The file is then read as not tab-separated. The old comment admits this: the flag is true only if a type change happened to select the first filter. Filter indices here are 1-based, so initialising index to 1 makes it match what the dialog actually shows. The callback still overrides it when the user picks another type. I keep the index == 1 comparison and fix the start value rather than adding a separate "changed" flag.

Separately, importform is never disposed. It leaks both on the ErrMsg early return and after ShowDialog. I dispose it in both places, and on the normal path only after reading AddDictionaryData. A test should drive OnClickAddDic with a file chosen under the default type. It should check that the tab-separated content lands in the new dictionary's word column.